When a repository is saved to a different location, the folders and their documents are written back to their old locations instead of under the new path. Loading a folder also ignores the configured file extension and only picks up ".pen" files. Folders should honour the repository's extension and save under the target path.

Right now the folder serializer's load loop hard-codes "*.pen" when enumerating documents, even though the serializer is built with an extension. On save, each document goes to document.FullName, so the path argument passed into Save is ignored for documents. One level up, RepositorySerializer always constructs FolderSerializer with ".pen" and saves each folder to its own FullName. So a "save as" to a new root leaves everything in its old place, and a repository using another extension loses its subfolder documents on load.

I'll have the load filter use "*" + FileExtension. On save, documents go to Path.Combine(path, document.Name). In RepositorySerializer, I'll pass fileExtension through and combine the target path with the folder's directory name. I still need to check that document.Name carries the extension. Tests should cover saving to a fresh root and reloading with a non-".pen" extension.